The server deployment task no longer builds against the current object-access model. It uses a generic tenant `State` for everything: server provisioning, tenant provisioning and per-server deployment status. It also uses `ObjAccess.Root` as if it were a namespace and logs with a changelog type that probably no longer exists. The task should compile again and check each kind of state against the right set of values. Deployment counts, reports, stored deployment states and changelog entries must keep their meaning, so operators still see accurate deploy results per server and per tenant.

The task loops over servers and deploys tenants to each one. A server whose `State` is not provisioned is counted as failed and skipped. For every tenant deployment state it switches on `tenantDeploymentState.State` to count ignored, failed and deployed tenants. After calling the deployment service it writes back `state.State` and `state.FailReason`, and it skips tenants that are not provisioned. At the end it writes general changelog entries for the server and for each moved tenant. All of these comparisons use `TNT.State.Provisioned` or `TNT.State.Unprovisioned`, with one odd path, `TNT.ServerDeploymentState.State.Failed`, for the failed case.

The main problem is that one set of lifecycle constants stands in for three separate things. A deployment state of "Unprovisioned" really means undeployed, and "Provisioned" means deployed. The model now groups these values by kind under `TNT.Root`: `ServerState` for servers, `TenantState` for tenants and `DeploymentState` for deployment records. So the old names probably no longer resolve. Even if they did, comparing deployment records against provisioning values only works by chance, if the numbers happen to match. `ObjAccess.Root` is a type, not a namespace. A sibling file already aliases `ObjAccess.Root.TokenType` that way, so the plain `using` has to become `using static`. I also need to switch `ChangeType.DeployServer` to `ChangeType.Deploy`, which is probably how that member is named now. Before I rely on that I should check the enum.

My approach is to replace each comparison with the enum that matches the thing being compared. Server provisioning uses `TNT.Root.ServerState.Provisioned`. The tenant check before marking a tenant as ignored uses `TNT.Root.TenantState.Provisioned`. Every read and write of a deployment record's state uses `TNT.Root.DeploymentState`, with Unprovisioned becoming Undeployed, Provisioned becoming Deployed, and Failed staying Failed. I considered aliasing the old names to the new values. That would keep the code compiling, but it would keep the confusion between lifecycle and deployment that caused the problem, so I am not doing it. The undeploy task sibling is moving to the same `DeploymentState` cases, and the tenant login code is moving to `TenantState.Provisioned`. Keeping all three consistent matters, because they read and write the same records.

There are a few edge cases. The stored states are `long`, so each enum value needs a `(long)` cast. Inside a `switch` that cast stays a constant expression, so the cases remain legal. If two `DeploymentState` values ever shared a number, the compiler would reject duplicate cases, which is an acceptable early signal. The write-back order stays as it is. A failed deploy sets Failed together with its reason. A non-provisioned tenant stays unchanged. A successful deploy sets `LastDeployment`, sets the state to Deployed, and clears any leftover fail reason. I am not changing any counting or report text.

Other places need the same treatment. The undeploy task switches on deployment states. `ServerManager` drops its `Tenant` alias and uses `TNT.Tenant` directly. The tenant lookup code compares against `TenantState`. Some other files also change. I should search the project for any remaining `TNT.State`, `TenantDeploymentStates` or `DeployServer` references and update them in the same pass.

A test should run the task against a provisioned server whose tenant deployment states are undeployed, failed and deployed. It should check that the ignored, failed and deployed counts are correct and that the report lines say "undeployed (unchanged)", "in failed state (unchanged)" and "deployed (unchanged)". It should also cover an unprovisioned server being counted as failed and skipped, a service-reported failure storing Failed with its reason, and a successful deploy storing Deployed with the fail reason cleared. Finally, it should check that the changelog entries carry the deploy change type for both the server and each moved tenant.